When creating offline provisioning USB media, a failure to copy the boot files onto the drive is logged with an error. That error tells the user to copy the files by hand from a named temp folder. By the time anyone reads the log, that folder has already been deleted, so the advice cannot be followed and the media stays unbootable. When the copy fails, the temp folder with the boot files should be left in place so the user can finish the job manually.

In CreateUsb, when _BootHelper.CopyFilesToUsb fails, the result becomes PartialSuccess and the log names _BootHelper.TempDir as the place to copy from. A few steps later the code calls _BootHelper.CleanupTemp() unconditionally, and then Cleanup() calls it again. The comment even admits the directory is cleared right after. So the folder the log points to is gone every time. My fix is to remember the copy failure in a local flag. When it is set, I skip the direct CleanupTemp call and pass the flag into Cleanup, which gets an optional keepTemp parameter. I can't just drop CleanupTemp from Cleanup, because Cleanup runs on every exit path, including after exceptions, and those paths should still clear the temp area. Defaulting keepTemp to false leaves the other callers as they are. The setup-file deletion inside Cleanup still happens either way. I'll update both comments to match.

The test needs a real copy failure. I'll put a plain file named "efi" on the target where the loader's folder has to go, so creating that directory fails. The test snapshots the BootMedia-* folders in the temp path before the run and finds the one new folder afterwards. It checks that the result is PartialSuccess and that media/efi/bootx64.efi is still inside the new folder, then deletes it. The existing test keeps its own cleanup unchanged.